The eye-focus script keeps a private reference to the helper object that follows the look target, but the field is named `MM`. That name says nothing. Anyone reading the per-frame iris code has to look up the declaration and its trailing comment to learn what `MM.transform.localPosition` means. I want that field to have a clear name that matches what it holds, used the same way everywhere in the script. Eye movement, the inversion options and the scene hierarchy must behave exactly as they do now.

At the moment, `Start` creates a new GameObject named "DummyTarget", parents it to `EyeLevel`, and copies `EyeLevel.localRotation` onto it. Each frame, when there is a target, the script moves that object to `Target.position`. It then reads the object's `localPosition.x` and `.y`, which are in eye-level space, and lerps `uvAnimationRateR` and `uvAnimationRateL` toward those values at `Time.deltaTime * SpeedOfLooking`. `InvertHorizontal` and `InvertVertical` flip the sign on each axis. By default the vertical axis is already negated. The field holding this object is called `MM`, and only the comment "//Dummy Target" on its declaration and the doc comment above it explain it.

The fix is to give the field a name that says what it is. The object's own name string is already "DummyTarget", and the trailing comment calls it the dummy target, so `dummyTarget` is the natural choice. It ties the field, the hierarchy entry and the comments together. Every use has to change: the declaration, the three lines in `Start`, the position assignment, and the eight lerp expressions for the right and left eyes. Four of those are for the normal direction and four for the inverted one. Nothing else in those expressions changes.

The code does suggest a bigger alternative. The script only needs the target's position in `EyeLevel` space, so the helper GameObject could be dropped and the point transformed directly. I'm not doing that here. It would remove the "DummyTarget" child from the scene hierarchy, and something else might rely on it. The task is about readability, not restructuring. The comment in `Start` also notes that copying `EyeLevel.localRotation` onto a child applies that rotation twice relative to `EyeLevel`'s parent. That is a separate concern and should be judged on its own, not changed quietly alongside a rename.

The field is private and not marked for serialization, so Unity stores no inspector data under its name and nothing saved in scenes or prefabs is lost by renaming it. The string passed to the GameObject constructor stays "DummyTarget", so any lookup by object name still works. C# access rules mean no other class can reference a private field directly. I'll still search the project for the old name in case something reaches it by reflection, though that is unlikely. The ordering requirement stays as it is: `EyeLevel` must be assigned before `Start` runs, or setting the parent throws.

The trailing "//Dummy Target" comment becomes redundant once the field name carries that meaning. It does no harm and can be tidied up later. I'll keep the existing indentation and the unbraced if/else layout, so the only visible change is the identifier.

A test should show that behaviour is unchanged. After `Start`, `EyeLevel` should have a child named "DummyTarget" whose local rotation equals `EyeLevel.localRotation`. With a target placed at a known offset and a few frames stepped, `uvAnimationRateR` and `uvAnimationRateL` should move toward the target's eye-level x and the negated y. Toggling `InvertHorizontal` and `InvertVertical` should flip those signs exactly as before. Both eyes should track identically for the same target. Beyond that, the script compiling with no remaining references to the old identifier is the main check that the rename is complete.